A hero's panels add equipment and talent bonuses (through GetSkillShowAddition and GetTalentSkillAddition) on top of MaxHp, ATK, DEF and AS. But Hero.CalcAtti already puts those bonuses into the same values, so every panel counts equipment and talents twice. The fix should keep those four stats free of equipment and talents, so the panels add them once.

ATKSHOW should still show the full attack, and the fight value should still count everything. That way the combat number players compare does not drop and does not drift from what the panels show.

Today CalcAtti fetches the equipment addition (GetSkillAddition) and the talent addition (GetTalentSkillAddition). It adds their hp, atk, def and AS into maxHp, atk, def and attackSpeed, along with the grade-based values and the ExtraOf bonuses from bonds and rings/medals. atkShow gets its own sum: CalcShowAtk, GetAllEquipAttackShowValue, talent atk and the ATK extra. GetFightCapacity calls CalcAtti and then weights maxHp, atk, def, attackSpeed and cri, plus the extras and the skills' BattleValue.

The panels show a stat as the hero's value plus the equipment and talent additions. Because the hero's value already holds both, the shown numbers are too high. The panels are the convention here: they present equipment and talents as separate parts. So the right place to fix this is the hero model, not each panel. Removing the additions from every panel would touch many windows and lose that breakdown.

So CalcAtti will give maxHp, atk, def and attackSpeed from level, grade and extras only. atkShow keeps everything it has now, because it is the attack the game displays as a single number. cri keeps its equipment CRI from CalcEquitAttrubute. Panels only add hp, atk, def and AS, so cri is not double counted and changing it would be out of scope. I also need to update the class summary and the CalcAtti summary so they say where equipment and talents enter.

The fight value must not lose the bonuses. In GetFightCapacity, after CalcAtti, I fetch the equipment and talent additions and add them back into the hp, def and AS terms. For attack I use atkShow instead of atk plus the additions. atkShow already holds the equipment show value and talent atk, so adding eq.atk too would double count. This means the attack term now follows GetAllEquipAttackShowValue rather than eq.atk. I believe that matches what players see, but the two may not be equal, so fight values can shift slightly.

Edge cases. The additions are computed after CalcAtti, so the grade preview, which raises STRENGTHENID for one unsaved call, still sees the current equipment and talents. I also want the GetFightCapacity summary to state that save keeps the value and the stats worked out, and that without save the stats are left as they were. Anything else that reads MaxHp, ATK, DEF or AttackSpeed expecting equipment inside still needs a look. Battle setup and comparison screens are the likely ones. Those places probably need to add the additions themselves, as the panels do.

A test should build a hero the way the server sends one, with level 1 and grade 0. It should check that MaxHp rises with LV and with STRENGTHENID after CalcAtti. It should then level up the weapon and check that ATKSHOW rises and that GetFightCapacity ends above the starting value. That confirms equipment still reaches both the displayed attack and the combat number, even though the plain stats no longer carry it.